Three things in the built level and store feel broken. The super button tile in the store shows an empty price even though it costs 1000, so players can't see what they are paying. Tapping the super button turns on the ring and magnet but the ring does not visibly speed up, so the "super" effect feels flat. The moving ring obstacle's bars sit so close to the middle that a ring flying down the centre line can't pass cleanly. All three should behave as players expect.

The level setup code creates the super button store tile with Price set to 1000 but gives its PriceText an empty string. Unless the store script writes the price later, which the reported symptom suggests it doesn't, the tile shows no price. The fix is to give the text "1000" to match Price. A store test should show "SuperButtonPrice: 1000" and check that buying with exactly 1000 coins leaves 0 and raises the owned count.

For the super effect, the setup fills in shieldEffect, motionBlur and ring, but never sets a target speed. The field probably defaults to zero or some value that leaves the ring at normal pace. I'll set targetSpeed to 8 here, next to the other wiring, instead of hardcoding it inside SuperEffect. That keeps the tuning in one place with the rest of the level. A game test should tap the super button, wait a few seconds, and check that Ring.speed is close to 8 and that the ring has covered real distance.

The MovingRing bars are placed at y = ±1.2 under a parent that spins around the forward axis. That gap is too narrow for the ring to get through on the centre line. I'll move them to ±2 so a ring at the centre passes clear, while a ring at one bar's height can still be hit. The test should drop the hard block in front of the ring at two heights and angles. It should expect no lost LastChance on the centre line and exactly one lost at a bar's height. This pins down that the obstacle can be passed but still has a cost.